When a ROT whose image data comes from TGA is saved through "Save As" with the DDS option, the viewer reports "You image successfully saved !" even though the DDS export does not handle that data yet. Users are misled into thinking a valid file was written. The viewer should instead warn that this is not supported yet, and keep confirming success only when the DDS save really works.

In the btnSaveAs_Click handler, the DDS branch calls rf.SaveToFileAsDDS on the stream from saveROTFileDialog and then always shows the success message with the file name. The call's result is ignored, so a save that could not handle TGA-backed data looks the same as a real save. I plan to branch on the result of SaveToFileAsDDS, which probably means changing it to return a bool in the other file. Success keeps the "You image successfully saved !\n" message with the FileName. Failure shows "It is not supported yet!\n" as a Warning with the exclamation icon, the same text the format-2 path already uses, so the tests can match on it. I still need to check what the method leaves behind on failure, since the dialog's OpenFile has already created the file.

For the tests, the existing DXT5 round trip should now check that the success message, including the saved path, comes back from the click. The cancel test gets a clearer name. It also gets one more case: choosing DDS on TGA-sourced data must produce exactly the two dialog titles followed by the not-supported warning, and no success message.